The device status config data only has fixed lists such as ConfigurationItems, so status groups under other titles in a device's status config file cannot be loaded. Device status screens need every group the device defines, each available by its title, without new code per title.

Today the config file data class carries a fixed set of StatusItem lists. ConfigurationItems is filled by calling CreateStatusItemList with the DIAG_INFO content and a hard-coded title constant. Device models now name their status groups in a dictionary (AlarmList, keyed by property name with a caption), so the set of titles differs per device. Adding one property per title would not scale. Instead I add a Dictionary<string, List<StatusItem>> keyed by title, filled by an Initialize overload that takes the titles. I keep the existing fixed lists so current callers behave the same. The plain Initialize leaves the dictionary null, so consumers must check for null.

The Enumerations using directive is no longer needed here, and the same goes for a few sibling files, so I drop it from them as well. A test should show that each title passed to Initialize gets its own entry under exactly that key. It should also show that the dictionary stays null when no titles are given.